Every class that implements IWebViewListener currently carries its own copy of the event dispatch logic. Each copy maps event types such as InitializeView, WindowUnload, WindowClose, CertificateError, ShowPageInfo and ConsoleMessage to the matching listener callbacks. These copies can drift apart and are tedious to extend. The listener should route all ordinary events through one shared dispatch path. Its handling of native view initialization and remote-object cleanup should stay as it is.

Right now InvokeWebViewEvent casts this to IWebViewListener and switches on e.EventType. It calls OnInitializeView, OnWindowUnload, OnWindowClose, OnShowCertificateErrorDialog, OnShowPageInfo and OnConsoleMessage directly. For the typed events it first checks the event-args subtype, and if the type does not match it drops the event silently. Only two cases do work specific to this class. NativeViewInitialized sets IsViewInitialized and calls OnNativeViewInitialized. The case just after NativeViewInitialized calls ClearRemoteObjectDelegates. Other listener implementations probably repeat the same generic mapping, so I want a single static helper, WebViewListener.InvokeWebViewEvent(this, e), that holds it. I'd rather have a default branch delegate to that helper than keep per-type cases that call it one by one, because then a new event type needs no edit here.

The catch with a default branch is that every unmatched type now goes to the helper. The helper must keep the same type-check-and-ignore behaviour for mismatched args, and it must handle or ignore types it doesn't know. The two special cases must not fall through, or they would be handled twice. Other implementers probably need the same switch to the helper. Tests should check that each generic event type reaches the right callback. They should also check that a mismatched args object is ignored, and that NativeViewInitialized still sets IsViewInitialized.